Visiting a friend's lobby does not work. The lobby opened by going to a friend's lobby is probably not recognised as a friend's lobby, and the friend's room is apparently never requested. Even when a visit reply arrives, the friend's avatar does not appear in the lobby. Visiting should fetch that friend's room and show the friend's avatar, which is the whole point of the visit.

In Awake, LobbyUIControl sets isFriendLobby by comparing Application.loadedLevelName with the literal "FriendScene". Going to a friend's lobby loads the scene named by CONSTANTS.SCENE_LOBBY_FRIEND, which probably has a different name, so the flag stays false. I will compare against that constant instead. In the start-up path, the own-lobby branch calls SetOwnerPlayerInfo with GetMyInfo() and then EnterLobby, but there is no friend branch. Nothing asks for the friend's room, so I will add an else that calls NetworkFriendUnlockVisit with the friend's uuid. MainManager probably keeps that uuid in friendLobbyUUID when GoToFriendLobbyScene runs, but the lobby has no way to read it, so I need a small getter. In the visit-room reply handler, SetOwnerPlayerInfo(friendInfo, true) runs but EnterLobby never does, so the avatar is never built. I will call EnterLobby right after it, which mirrors the own-lobby branch. The partner request after it has to stay where it is, because SetDeckMember needs playerInfo to be set first.

The test should do the following. Set the friend-lobby scene's contents to the lobby's, call GoToFriendLobbyScene(7001, ...), and assert that a ReqFriendVisitRoom request carries 7001 as a long and that isFriendLobby is true. Then feed in an OK FriendVisitRoomCommandResult for that friend, run a frame, and assert that GetMyLobbyPlayer's PlayerLogic holds that same friend Player instance.